When the app builds the start page address, the local variable that accumulates the whole query string (MAC address, disk code, CPU id, router MAC, flag and customer number) is named MacAddress. The name reads like the MAC address value itself and is easy to confuse with info.MacAddress. Please give it a name that matches what it holds, with no change to the URL the browser loads.

Right now the method starts with an empty string called MacAddress and appends one segment at a time: "?MacAddress=" with info.MacAddress, then "&DiskCode=", "&CpuId=", "&RouteMacAddress=", "&Flag=" and "&CustomerNumber=" from appSetting. It then sets myBrowser.StartUrl to appSetting.Url plus that string. Because the variable shares its name with the first parameter and with info.MacAddress, a line like "MacAddress += ... info.MacAddress" is hard to read, and a later edit could easily use the wrong one. I'll rename it to query, which matches the existing comment saying the query starts with "?".

This is a rename only, so I'm keeping the string-concatenation style. Switching to a builder or URL-encoding the values would change behaviour or output, and that belongs in a separate change. The variable is local, so I only need to update its uses in this method. I should still check that nothing further down the method refers to the old name. A test should fix known values for info and appSetting and assert that StartUrl is exactly the same string, with the same parameter order and the same flag, before and after the rename.